Leagues user information sent by the server, meaning each seated player's seat, leagues tier and elite status, reaches the client, but nothing exposes it to the rest of the app. Table views need it to show players' league standing. Each session should be able to opt in to receiving these packets and opt out again, and the app should be notified whenever one arrives.

Today the Smartfox client has instance events such as SmartfoxLogKo. It routes its general responses through HandleSmartfoxPacket, which switches on the command name, and nothing handles the LeaguesUserInfo command. The response class for that command also never fills its playerData list, so even a listener would get nothing useful. I am adding a ParseData override that builds one PlayerData per entry, with the seat number, leagues tier and elite flag. It leaves the list empty when userInfoData is null.

Rather than adding another case to the switch, I let each session opt in through AddResponseHandler and opt out through RemoveResponseHandler. That matches the "per registered session" need. The event is static, so UI code can subscribe once, whatever the number of sessions, and it passes the command name and packet through. Registering twice probably adds a duplicate handler, which I still need to check in AddResponseHandler. A test should pin down three things: a registered session raises the event, an unregistered one does not, and null user data yields an empty list.